The gross profit report in ReportService does not build cleanly. The by-item view reads each pooled line's `Line` member, but the tuples it pools never name that member. The row helper's name is also likely to clash with other report code in the same partial class.

Separately, the optional arguments of GrossProfitAsync are awkward. The view switch (by item or by bill) comes last, after the product and bill filters. Callers should be able to choose the view first, then narrow to one bill, then to one product. The documented parameters should follow the same order.

GrossProfitAsync takes a period and three optional arguments, productId, billId and byItem, in that order. It picks a GrossProfitView and fills rows through a shared helper, Row. In the by-item case it flattens every sale's bill lines into tuples written as (s.Sign, l). It then groups them with x.Line.ProductId and orders by g.First().Line.ProductName, and the grouping variable is declared as IGrouping of (decimal Sign, DocumentLine Line). The tuple's second element takes its name from the lambda parameter, so it is l, not Line. The grouping key and ordering cannot see a member called Line. The cure is to name the element explicitly as Line: l. That keeps the declared grouping type as it is and leaves the Sign element alone, so returns still offset sales.

The helper called Row is a short, generic name in a partial class that other report files also add to. I am renaming it GrossRow, probably to avoid an ambiguity with another report's row builder. The same rename goes on the helper's definition and on all four call sites: the bills view, the by-item view, the single-bill view and the single-product view. The arguments stay the same. I rename rather than qualify each call because a name tied to this report reads better next to the other reports.

For the signature I move byItem to the front, then billId, then productId. The doc comments get reordered to match, so the documented parameter order is the signature order. The default values stay as they are: false, null and null. The alternative is to leave the order and have callers use named arguments. That does nothing for the callers whose natural first choice is the view.

The hazard is that billId and productId are both Guid?. Any caller passing them by position would now fail to compile, since the third argument is now the bool byItem. A caller passing byItem third would fail to compile, which is fine. I need to find every call to GrossProfitAsync across the project and pages, and either rewrite it in the new order or switch it to named arguments. The opening check that rejects a period with to before from is unchanged. A single-day period still passes.

Tests should cover each view under the new order. First, byItem true should pool lines from several bills per product, ordered by name ignoring case, with a return's sign reducing the item's totals. Second, billId alone should give one row per line of that bill in LineNo order. Third, productId alone should give one row per bill carrying the item. Finally, a call naming only the bill or only the product should land on the right filter, which guards against the two Guid? arguments being swapped.